When a TileGridControl is released, it stays registered as a hit target with its host and keeps catching pointer input it should no longer receive. Resizing while pressed can also lose the repaint. Releasing should unregister it, and resizing should repaint reliably.

In the release path, TileGridControl sets pressed to false and then tests `pressed` in the same condition that guards `SetHitTarget(this, false)`. That test is always false at that point, so the host never gets the unregister call and the control stays in its hit list. I'll drop `pressed` from that guard and keep `updateDepth == 0`, `IsActive()` and `!initializing`. The width and height setters call `Arrange()` before setting `needsRepaint = true`. If arranging itself paints or clears the flag, the later assignment leaves a stale state behind. Setting the flag first and then arranging lets the repaint happen in that pass. The same two patterns exist in several sibling controls, and I'm fixing them the same way there.

A test should press the control, release it with `updateDepth` at zero while active, and check that the host gets `SetHitTarget(this, false)`. It should also check that nothing is sent during a batched update or during initialization. A resize test should confirm the control ends up repainted.